When a master opens a booked slot in the schedule, the edit page only indicates that a client exists. From that slot the master should be able to open the client's contact card and the booking itself. The schedule test should confirm both paths lead to the right client, so this flow stays working.

At the moment the Schedule test stops at asserting HasClient on the slot edit page for a booked slot. The slot list shows "Занято" and "Ирина", but nothing checks that the edit page links on to the client or the appointment. The slot edit view model now offers ViewClientCommand and ViewBookingCommand, and the test should exercise both. Running ViewClientCommand should put up MasterContactEditPageViewModel with Alias "Ирина". After navigating back, ViewBookingCommand should put up MasterAppointmentEditViewModel with ClientName "Ирина".

Between the two I navigate back through NavigationService.Instance.NavigateBack directly, not through MasterApp.Back. MasterApp.Back waits on a list predicate, and the edit page has no such condition to wait for. This needs the Navigation and the two page namespaces imported. A check worth doing is whether the edit view model stays usable after going back, since the same edit instance is reused for the second command. The comment above the block should also say that the booked slot opens both the client and the booking.